Running several jobs on one converter instance goes wrong. A job with a cut makes every later job cut too. After a first pass, later outputs lose the quotes around their path, so a path with a space breaks. A leftover probe can give the next job the wrong length. When ffmpeg cannot start at all, the job crashes instead of reporting a conversion error. A first pass whose status lines show "size=N/A" also fails. Some settings also build commands ffmpeg rejects: the tempo option, several video filters together, and a cover image. Each job should stand alone and produce a valid command.

Several of the faults come from state that outlives a job. StartEncode sets EnableCut to true when both StartCut and EndCut are given, and never sets it back. StartVideos and EndVideos are only assigned when there is a value, so an earlier -ss or end switch stays in the next command. In the pass-1 branch, the field macska (the quote character around the output path) is cleared and stays empty for the instance. My fix is to compute EnableCut straight from the two cut values and to clear StartVideos and EndVideos before they are filled. For the quote, I copy macska into a local and blank only that local for pass 1. I leave macska itself alone, because other code may still read it.

The output buffer FFmpegProcessOut has the same kind of problem. It is probably left full after the info probe, so a later job on the same instance may read the probe's duration. I clear it at the end of the method that reads it. I still need to check that nothing reads that buffer after this point.

Starting the process has an ordering fault. BeginOutputReadLine and BeginErrorReadLine run before ConvertID is added to EncodeFileData, ErrorCode and the other per-job dictionaries. The output handlers can therefore fire for an ID that is not yet registered. I move the two calls to after the last Add. The catch block has its own fault. If process.Start throws, as with a missing ffmpeg, the ID never reaches elapsedTime, so elapsedTime[ID].Stop() throws KeyNotFoundException from inside the catch. I guard that call with ContainsKey. The assignments to FFConverting and EncodeFinished are indexer sets, so they can stay as they are. A first pass also prints "size=N/A". The size text is then empty, and double.Parse throws on it. I treat an empty value as 0 kB here and at the two matching parse sites elsewhere.

Now the command text. atempo1 opens a quote after -filter:a but never closes it, so the rest of the command ends up inside the filter; it needs a closing quote. In the Commands concatenation, cover1 sits after the codec and copy options, even though the comment there says the inputs come before the output options. I move it right after AudioPath1.

Filters are harder. ffmpeg keeps only the last -vf of an output and refuses -vf next to -filter_complex. Rotation, fades, sepia, black-and-white and brightness can each emit their own switch, so all but one get lost, or the command is rejected. I could rewrite every filter builder to add to a shared string, but there are many of them. It is simpler to normalise the finished command. I match every -vf or -filter_complex argument, quoted or bare, and join the bodies with commas into one -vf. That chain goes where the first match stood, and the other matches are removed. -af and -filter:a get the same treatment. If nothing matches, Replace changes nothing, so the unused chain string does no harm. A filter body that itself contains a double quote would break the quoted pattern, but I don't expect one.

For tests, I want to cover these cases. A cut job followed by an uncut job on the same instance gives full length. A missing ffmpeg raises ConveringError without throwing. A pass-1 run to a null output, followed by a normal job to a path with a space, produces a valid file. A probe of one clip followed by converting another reports the second clip's length. The test reset should also clear vidRotate and atempo.